The keyboard key label sizing code keeps the value from GetKeyWidthMultiplier in a variable named as a height multiplier. The name misleads anyone tuning label scaling. The variable should be named for the width it actually represents, with no change in behaviour.

For a keyboard key, the label code asks ControlHelpKeyboardSprites.GetKeyWidthMultiplier for a multiplier based on the key code and stores it in heightMultiplier. It sets the text, takes the preferred size, and sizes the rect horizontally to size.x. It then computes targetScale as the smaller of 1 and (multiplier − 0.45) × Config.DisplaySize / size.x, and applies that as a uniform local scale. The comment above this block already describes the value as a key width multiplier, and every use of it is about horizontal space. Only the variable name says "height", and that invites someone to tweak it as if it were vertical.

I'll rename it to widthMultiplier at its declaration and in the targetScale expression. The arithmetic stays the same, so the scaling behaviour does not change. In the layout code, the loop variable "button" also gets renamed to match VisibleElements, which is the same kind of naming cleanup. No tests are needed beyond confirming that the build compiles and labels render as before.